In the code that turns each stream entry into a download/stream option, the local holding the stream address is called `url2`. Nothing about it is a second URL, so readers have to work out what it means. The same problem shows up across the UI code, with names like `placeholderNx`, `ackPath`, `sc`, `wrR` and `ySpan`. Rename these so each name says what it holds. Behaviour must stay exactly the same.

In the stream-parsing loop, `url2` gets its value from the entry's "url" field, or from "resourceLink" if that is empty. Entries with neither are skipped. A value starting with "/" has `BaseUrl` prepended. It then feeds the proxy fallback: when "proxyUrl" is empty and the address starts with "http", the proxy is built from `BaseUrl`, "/fetch?source_url=" and the escaped address. Finally it is assigned to `Url` on the new entry. The name `url2` hints at an earlier `url` in scope, but this block only ever treats it as the stream address. So I'll call it `streamUrl`, which matches how the comments already describe it. I'm not folding it into `proxy` or inlining it. It is read several times and reassigned, so a single named local stays the clearest option.

This is a rename only. Every use inside the block has to change together: the two fallback assignments, the `StartsWith("/")` and `StartsWith("http")` checks, the `EscapeDataString` argument and the `Url` initializer. Any use I miss will fail to compile. I should check that `streamUrl` doesn't clash with another local in the enclosing method. In the other UI files I'm applying the same kind of rename: `posterPlaceholder`, `dubPath`, `serversText`, `dock`, `spotlight`, `yearText`. Each one keeps its existing uses and any call arguments unchanged. A test should confirm that parsing still prefers "url" over "resourceLink", drops entries with neither, makes relative links absolute, and builds the proxy only for http(s) links when no proxy is given.